The treatment screen formats parameter values its own way, for example times as minutes:seconds, so they differ from how the memory rows show the same values. The screen should show every non-option value exactly as the memory rows do, so users see one consistent reading of a stored setting.

Right now the screen's ConstuctParamValueString has its own switch on DpMode. Mode 2 looks up option text. Mode 10 prints minutes:seconds. Mode 12 prints a duty cycle in percent. Modes 1 and 6 attach unit strings. This duplicates the formatting in the Memory MemoryRowLayout, and the two drift apart. The rest time, for instance, probably comes out differently here than in the memory rows. I'll keep only the option lookup on the screen, because option text is what the screen needs for DpMode 2. Everything else will go through MemoryRowLayout.ConstuctParamValueString. That method reads only the parameter list and XmlData strings, so I can make it static and call it without an instance. Its summary says unhandled modes and units give an empty string, and I should check that this is acceptable on screen.

The test picks treatment 5 and checks that NMES_Values[3], the rest time stored as 120 tenths, reads "12 s". It then presses button 1 and checks that the info window still shows the option text "Channels: One channel,". This pins both paths: delegated values and option lookup.